Several report and firearm service methods store a result in a local variable only to return it on the next line, often with stray blank lines in between. This clutters the code and slows reading. Clean these up so the methods return their results directly, with no change in behaviour.

In GetTransactionCount, the LINQ query over db.Transactions is filtered by the optional registerName, CompanyId, StoreId and the date range. Its Count() goes into transactionCount, and after a few blank lines that variable is returned. The variable adds nothing: no logging, no branching, no second use. The same pattern appears in the firearm services, where query, receivedSerial and allApplicableSerials exist only to be returned. I'll return the expressions directly and drop the trailing blank lines.

This is purely cosmetic. The query text, the filters, and when it runs (Count() executes it immediately) all stay the same. It also keeps the register filter that allows null. I am not renaming anything or changing any signature, so callers need no changes. Any existing tests for the transaction count by register and date range should still pass without being touched. If coverage is thin, a test could check a count both with and without registerName.